In IconManager, the two loops that notify callers waiting for an icon to finish loading name their loop variable `onLoad1`. The trailing "1" suggests a numbered duplicate and makes the code harder to read. Rename it to a plain, descriptive name. Callback behaviour must not change.

Both icon-loading paths in IconManager end the same way. They set the sprite on the cached `IconDataImplBundle` and attach a `UIIconData` component. Then they walk `data.waitinglist` and call each `IconData.OnLoadIcon` delegate with a fresh `IconDataRef(data)`. Each call is wrapped in a try/catch that logs the exception through `Debug.LogException`. The loop variable in both places is `onLoad1`. The name carries a meaningless numeric suffix, so a reader is left looking for an `onLoad` or `onLoad2` that has no role here.

I'll rename the variable to `onLoad` in both loops. I'm keeping each block's existing spacing style, since the second loop puts spaces before its parentheses and the first does not. The variable is local to each foreach, so nothing outside these two blocks refers to it. I still need to check that neither enclosing method already declares a name `onLoad`, because that would clash. Behaviour stays the same, so there is no new test to pin down. A quick compile check and the existing icon-loading paths are enough.